The status postbacks this integration sends for InProcess, the reject states, Success and Complete all put the session id straight into the transaction_id query parameter. If a session id contains characters like &, =, +, # or spaces, the partner receives a broken or shifted query and the conversion is recorded wrongly or lost. The transaction id should arrive exactly as stored, whatever characters it contains. The other affiliate integrations that put a session id into a query string need the same treatment.

Right now each branch of the switch on the request's working state checks that the relevant path (Request, Reject, Approval or Success) and request.SessionId are non-empty. It then joins ApiUrl, the path, adv_sub2=requestSum and transaction_id=request.SessionId into a URL. Nothing is escaped. A session id holding an ampersand or equals sign splits into extra parameters. A # cuts off the rest of the URL, and a + or space can be read back as something else. The session id comes from outside, as the affiliate's click or transaction id, so we can't assume it is URL-clean.

I'll wrap request.SessionId in Uri.EscapeDataString in all four URL builds. I could encode the whole assembled URL instead, but that would also escape the ? and & that separate the parameters. Escaping each value is the correct granularity, and EscapeDataString is meant for exactly this. The null and empty guard already runs before each build, so the call never gets null here. The other integrations need the same fix: where no guard exists, a null session id has to be turned into an empty string first. Some of them also have comments claiming that values are not URL-encoded, and those need updating to match. requestSum still goes in unescaped. It is probably numeric, but its formatting is worth a look separately.

A test should build each state's URL with a session id such as "a&b=c d+#" and check that transaction_id carries the percent-encoded form. A plain alphanumeric id should produce the same URL as before.